When a survey-result entry's folder is neither OTHRS nor the other handled names, for example PHOTO, the leveling (suijyun) tables fail to show the folder name in column 3. This should work the same for the other survey sections. Those entries should display their actual folder name.

In the 水準 section, the code fills column 3 of suijyun_h2 from each result node. It checks 測量成果区分フォルダ名 against known values such as OTHRS. In the fallback Else branch it selects "測量成果区分フォルダ" instead, without the trailing 名. That element name probably does not exist in the XML. SelectSingleNode would then return Nothing, and reading InnerText would throw, so any unrecognised folder like PHOTO breaks the slip. The same typo appears in both places that fill this table, the branch indexed by a1 and the one indexed by sonota. I'll use the same element name the preceding conditions already read.

The 基準点, 用地 and 地形 forms have the same copy-pasted fallback and need the same correction. A test should open a survey deliverable whose first entries sit in a PHOTO folder. It should assert that column 3 reads "PHOTO" in kiten_h2, suijyun_h2 and youchi_h2, and that all section buttons still appear.